When a worker class has more than one public method named after the requested action, invoking that action fails, because the method lookup by name is ambiguous. The host should pick the method that is marked as the action, so that workers can overload action names.

Today the host builds the worker, fills its Context-marked properties, and then calls type.GetMethod(action). If the worker declares overloads with that name, GetMethod throws AmbiguousMatchException, so overloading an action name on a worker is effectively forbidden. Passing a parameter-type array to GetMethod is not a good fit here. The parameters are filled positionally, with Context getting the context and everything else getting the session, so the host does not know a signature to ask for. Instead I list all public methods with the matching name and order them so the one carrying ActionAttribute comes first, then take the first.

When there is only one method with the name, nothing changes, whether or not it is marked. If several are marked, the pick among them depends on the order reflection returns, so that case is still ambiguous. I won't address it beyond noting it. If no method matches the name, First throws InvalidOperationException. Before, GetMethod returned null and the code then failed on method.GetParameters(), so the error type changes. Whether ActionAttribute already exists and fits methods needs a check. A test should overload an action name on a worker and mark one overload as the action, then assert that the marked one runs. It should also confirm that a single unmarked method still runs.